Three vehicle and damage effects misbehave. A single hit can trigger the damage screen effect twice if another damage event arrives while the first effect is still playing. The ignition-failure stall never happens, because its RPM check can never be met. Tyre bursts above 100 km/h pick wheels poorly when they fire close together. The wanted outcome is one effect per hit, a stall at half revs, and a properly random wheel choice.

The damage handler computes effectDuration from lastHealt minus the ped's current health, then awaits the blackout or shake effect. It only updates lastHealt after those awaits finish. Any damage event that fires during the effect still sees the old baseline, so it counts the same hit again and can start a second, longer effect. I will update lastHealt right after the duration is computed, before any await. I will keep the assignment at the end, so that once an effect finishes the baseline matches the health at that point. A test should fire two damage events during one effect and check that the first hit is counted only once.

The ignition-failure branch compares vehicle.CurrentRPM against 4000. CurrentRPM runs from 0 to 1, where 1 is the rev limit, so that check never passes and the engine never cuts out. I will compare against 0.5f, which is half revs, and apply the same fix in the other scripts that copy this logic. A test should check that 0.5 stops the engine and anything lower does not.

The tyre-burst case creates a new Random on every call. Instances created close together probably share a time-based seed and pick the same wheel. I will draw from the class's rnd instead, as the other files do with their shared instances. I still need to confirm that rnd is a field created once, not per call.